Converting a hex string with an odd number of digits to a byte array currently throws on the last digit. Such strings should convert as if they carried a leading zero, so odd-length input parses to the expected bytes and no longer crashes the upload tool.

Right now the conversion checks the string with OnlyHexInString and then takes two-character pairs at even indexes via Substring(x, 2). When the length is odd, the last even index leaves only one character, so Substring throws. The existing comment already admits this. The other hex-to-byte helper, HexStringToByteArray, has the same flaw and needs the same fix, so the two stay consistent.

I left-pad with a single "0" when UploadHelpers.IsEven reports an odd length. That keeps the pairing loop as it is and reads the value as a number: "ABC" becomes 0x0A, 0xBC. Padding on the right would change the value, and dropping the last digit loses data. Both are worse. Input that fails the hex check still leaves the result null. A test should pin down that an odd-length string such as "F" gives a single 0x0F, that "ABC" gives 0x0A, 0xBC, and that even-length input is unchanged.